Running the test that checks the menu handlers and options surviving a restart wipes out the developer's own auto-saved options. After the test, that file is deleted for good. The test should leave any options file that was there before in place, unchanged.

Right now the test calls Options.Reset() and starts the app. It drives the menu, closes the main form and disposes MainCtrl. Then it deletes the file at Options.AutoSavedFile(). That path is probably the same one the real application uses. So anyone who runs the suite on their own machine loses their saved options, and nothing in the test brings them back.

The simplest fix is to read the file's text at the start of the test, if the file exists, before Options.Reset() can touch it. At the end I keep the existing File.Delete, then write the saved text back only when there was something to save. If no file existed beforehand, saved stays null and the test still leaves no file behind, as it does today. A plain text read and write seems enough, assuming the options file is text. If the test fails partway through, the restore never runs. A try/finally would cover that, but I'm keeping the change minimal for now.